LinearInterpolation has no unit test of its own, so a regression in interpolation, its running integrals, the handling of x values outside the data, or PET-frame averaging could go unnoticed. Other model classes are getting fixtures too. I want a test that pins these results to values that can be checked by hand, so later changes to this code fail loudly when they are wrong.

The interpolation helpers are used by the model code, but nothing in this testbench exercises them directly. There are three entry points to cover. The static Interpolate returns the interpolated values plus their first and second integrals. The instance Interpolate takes an ExternalValueHandlingMethod, either EXTRAPOLATION or ZERO_VALUES. InterpolateToPETFrames averages over frames given by start and end times. I add the test to this existing testbench, just before Test3_1, instead of giving it its own fixture.

I use y = 2x on 0, 1, 2 so every number can be worked out by hand. At 0.5 the value is 1, the first integral is 0.25 and the second is 0.0625. At 3, which lies past the data, the static version gives 4, with integrals 8 and 9. That looks like the last value held flat past the end, and the test pins that. For extrapolation I put 3 second-to-last, not last, so a loop that only handles the final point would be caught: 3 gives 6 and 4 gives 8. With ZERO_VALUES, both -1 and 3 must give 0, and points inside the data must still interpolate. For frames, the mean of y = x over [2, 4] must be 3, compared within a tolerance.